Two bugs on the level selection screen. Holding a finger on a level button opens the level popup again on every frame. Two fingers on one button also start it twice. The lock icon is only ever switched on, so after a level is unlocked and the player comes back to level selection, it still looks locked. Each new touch should open the popup exactly once, and the lock should always show the level's current state.

Right now Update goes through Input.touches and calls buttonPressed for every touch where guiTexture.HitTest succeeds. It never checks the touch phase, so a finger that rests on or moves across the button fires again on each frame it stays there. I want the check to accept only touches that begin on the texture. I'll put that in GUIEventHelper.IsTextureTouch rather than writing a phase test inline, so that other GUI elements can probably reuse the same rule. The existing comment about two fingers pressing twice still holds, and I'll reword it to say that only a touch that begins on the texture fires a press.

The lock is set in the showing code, and that code only turns LockTexture on when gameLevel.IsLocked is true. It relies on the prefab starting with it off and never turns it back off. The fix is to assign IsLocked directly on every showing. The star is only ever switched on there, which is fine for now. A test should hold a Began finger and then Moved touches over a locked level and expect exactly one open_popup. It should also raise Experience, return to Level_selection, and expect the lock to be disabled.